The mode loader for the fixture browser uses names that make the code hard to follow. The selected light node is called `nodeV`, the loop variable for V2 custom fixtures is `customFixtureV`, and the per-fixture results carry a trailing "2" (`nodeMode2`, `fixtureMode2`) that means nothing. Anyone reading or changing mode loading has to work out what each name refers to. I want these renamed to say what they hold, matching the sibling fixtures loader. Behaviour must stay exactly as it is: the same nodes, the same cache updates, the same commands and the same cancellation.

`GetNodesAsync` in `FixtureModesLoader` takes `SelectedLightNode` from the node browser provider and branches three ways. A single `CustomFixture` becomes one DMX mode node, and that node is cached. A `List<CustomFixtureV2>` becomes one mode node per fixture, each with its own edit and delete commands, and the cache for all of them is filled in one batch. Any other non-null node makes the method cancel the previous token source, create a new one, fetch mode nodes from `BrowserCache` and update the cache asynchronously. After that, a shared pass marks and activates the modes. The logic is sound, but the names are cryptic. `nodeV` gives no hint that it is the selected light node. `customFixtureV` looks like a truncated form of the type name. `nodeMode2` and `fixtureMode2` suggest a second, related value when they are simply the per-iteration counterparts of the single-fixture branch.

The sibling `FixturesLoader` has the same problem (`nodeM`, `nodesF`, `lSelected`), and I am renaming those at the same time to `manufacturerNode`, `fixtureNodes` and `selectedLightNode`. For this file I will use `lightNode`, `customFixtureV2`, `nodeMode` and `fixtureMode`, so both loaders read the same way. A stray `parentListBox1` in `FixtureMouseBehavior` gets the same treatment.

I am keeping this to a rename only. I could also fold the duplicated `IsCustomFixturesNode` check into one outer condition, or pull the V2 loop into a helper, but either would change structure and make review harder. A rename is easy to verify by reading.

The main risk is scoping. Reusing `nodeMode` and `fixtureMode` inside the V2 loop is fine, because the first branch declares them inside its own block and the `else if` body is a separate block, so the names do not collide. The pattern variable `customFixture` in the first condition stays in scope for the rest of the method body, and `customFixturesV2` stays in scope for the whole nested `else if` statement. The new loop variable `customFixtureV2` differs from `customFixturesV2` only by the plural "s", so I need to check that the `foreach` still iterates the list and that every use inside the loop, especially the two lambdas, refers to the singular item.

The closure behaviour does not change. C# `foreach` gives each iteration a fresh variable, so each `EditCustomFixtureV2Async` and `DeleteCustomFixtureV2Async` command still captures its own fixture. The `ConfigureAwait(true)` calls, the cancel-then-replace order on `_fixtureModesCancellationTokenSource`, and the batch `UpdateFixturesCache` before the marking pass all stay as they are. Nothing outside the method should need to change, since all of these are locals. I should still search for reflection or string-based references to them, though that is unlikely.

No existing test should need editing, because behaviour is unchanged. If coverage is thin, a test worth having pins down the V2 branch: given several `CustomFixtureV2` items, it returns one mode node per fixture, each node's edit and delete commands act on its own fixture rather than the last one, and every node is in the fixtures cache before the marking pass. A second check covers the ordinary path: it should query `GetModeNodesAsync` with the light node's `Id` and pass the freshly created token to `UpdateFixturesCacheAsync`.